The shared network connection on NetMgr is exposed under the misspelled name `connetion`. Every panel and battle script that registers message handlers, sends a request or closes the link has to repeat that typo. It makes the code harder to search and easy to mistype, and new code tends to copy it. I want the field spelled `connection` everywhere it is declared and used. Nothing should still refer to the old spelling. Behaviour must stay exactly the same: the same listeners registered and removed, the same requests sent, and the same connection closed.

Right now every network-facing script reaches the socket through `NetMgr.connetion`. RoomPanel uses it in OnShowing to register six handlers on `msd` (GetRoomInfo, Fight, BeKick, Message, GameMode, BallanceMode). It also uses it to send GetRoomInfo and, for non-hosts, GetGameMode and BallanceMode with callbacks. OnClosing uses it to remove those same six handlers. The various button handlers (StartFight, PrepareFight, NotPrepareFight, LeaveRoom, Kick, chat, mode toggles) send through it too. RoomLabPanel, SeverBoardingPanel, RankingPanel, RoomList and MultiBattle follow the same pattern, and RoomLabPanel and RoomList also call `Close()` on it.

The only problem is the name. `connetion` is a typo for `connection`, and because it is a static access point used throughout the client, it has spread into every file that talks to the server. There is no functional defect behind it. It is a readability and maintenance cost, and each new panel copies the typo.

I'll do a straight rename: the declaration on NetMgr and every use site, all at once. The alternative would be to add a correctly spelled member that forwards to the old one and migrate callers gradually. That leaves two names for one object and invites mixed usage, and the old one would probably never be removed. The rename is mechanical and the compiler catches any missed site, so one consistent change is cleaner. I'm deliberately not touching the other odd spellings nearby, such as `AddLister`, `DelLister`, the `Recive*` handler names, `Ballance` and `SeverBoardingPanel`. Some of those are protocol strings the server matches on, and changing them would break the wire format. The rest would widen the change for no gain here.

Edge cases to keep in mind follow. First, the protocol strings passed to AddString and AddLister must stay byte-for-byte identical; only the C# member name changes. Second, the pairing of registrations and removals must be preserved. RoomPanel's OnClosing removes Message before BeKick while OnShowing adds BeKick first, and that ordering is harmless, so I leave it alone rather than "tidying" it. Third, I still need to check whether anything refers to the field by string, through reflection or a serialized Unity reference. If NetMgr exposes it as a plain static, that probably isn't an issue, but it's worth a search.

Beyond the files I'm editing in the panels and MultiBattle, the NetMgr declaration itself has to change, or nothing compiles. Any other scripts that use the field need the same treatment. A project-wide search for `connetion`, covering comments as well as code, should come back empty when I'm done. Editor scripts or prefabs that might mention the name also still need a look.

For verification, the compiler is the main guard: a missed use site is a build error, not a silent fault. Beyond that, a test or manual check should pin down that behaviour is unchanged. Opening RoomPanel should register the six listeners and send GetRoomInfo. Closing it should leave no handlers behind, so a later GetRoomInfo or Fight message no longer reaches the closed panel. The logout and quit paths in RoomLabPanel and RoomList should still close the connection and return to the login panel. Entering a battle in MultiBattle should still receive UpdateUnitInfo, Hit and the other battle messages.